When the heartbeat reports that another sign-in has kicked the session, the heartbeat error box and the panel's session lock get in each other's way. The panel should lock under the open error box, and the box should come up on the host form's thread. After a kick, clicking the panel's sign-in button must bring the panel fully back: the main node restarts, the order box shows again, and feed lines reach the panel and its grid once more.

Today the kick test only checks that ApplicationInfo.SessionLock turns true, that lbSessionLock gets the "Another sign with the same user!." text, that the log holds the main node's OnSessionLock line and that SendOrderBoxNew is hidden. Nothing checks the HeartBeat error box. The error display calls MessageBox.Show on whatever thread raised the error, so a box from the timer thread can block that worker and sit apart from the form. I plan to have the error display marshal to ApplicationInfo.Parent with BeginInvoke, send errors that come in while a box is open to the log, and let the worker go on. The host's OnLogin also needs to call Panel.UnInit(false) before Init. A logout does that tear-down, but a kick does not, so a resign after a kick would probably start over a panel that was never torn down.

The test should pin down the ordering. Its answer callback keeps any HeartBeat box open until sendBox goes invisible, with a 15-second cap so a hang cannot block forever. It records lockedUnderTheBox and asserts the box really appeared. Then it clicks btnResignon and waits for a second OnStartMain with sendBox visible. It publishes a line for 7003, expects OnFeedIn with that line, and expects one row in BcBox's grid. This relies on the shared PanelTest dialog timer now running by default, with an Answer hook on top of it. That hook is probably exposed through a test helper that still needs a look.